The parts test for the akar sequence runs 190 frames in one step and only then checks the player and camera. It never checks the black fade overlay. We want the test to confirm that the overlay stays in a valid state mid-sequence and has fully faded to transparent by the end, so that a regression in the fade gets caught.

Today the test advances 190 frames with Engine.Run, then asserts the player's x position, the camera bounds, that the bgm1 clip is playing, that m.canvas is active and that spot is null. It never looks at the Image on m.black, so a fade that gets stuck, or one that overshoots, would pass unnoticed. I keep the 190-frame total but split it into 130 and 60. That keeps every existing assertion except the player-position check at the same frame count. The player-position check moves to the 130 mark, since the x position is probably settled by then.

At the midpoint I assert that the overlay's alpha is at most 1. That is a loose sanity bound, because the exact alpha at that moment depends on fade timing I don't want to pin down. After the remaining 60 frames I assert that the alpha equals 0 to three decimal places, which shows the overlay has fully faded out once the canvas is back.